The report-group validation reads each reportDigitalNN, reportIntegerNN, reportFloatNN and enableReportGroup flag straight out of the parameter's stored value collection. That ties it to how values happen to be stored and boxed. When a parameter was defined with a numeric default that is not exactly a boxed int, or is stored another way, a read can throw. The catch then reports a failed validation that is really a false alarm. Validation should read per-instance values the same tolerant way the rest of the parameter code does.

Right now the validation loop builds names like "reportDigital03" with a two-digit format and finds each parameter in the first logical group with First. It then indexes Values[instance] directly and passes the result to Convert.ToBoolean. It reads enableReportGroup from the group's own parameters the same way. Any exception is caught and turned into a failed result. So a problem in how a value is stored or boxed looks the same as a real validation failure: the user sees an error about report values when the config is fine.

I'm also relaxing PopulateDefaultValues and the min/max checks to use Convert.ToInt32 instead of an (int) unbox, so defaults boxed as other numeric types are accepted. To keep that consistent, I don't want callers reaching into Values and assuming its shape. I'll route these reads through GetValue(instance) on the parameter, so the indexing and any conversion live in one place and this validator stops depending on the array layout. I could patch each call site with its own Convert logic, but that would duplicate knowledge that belongs to the parameter. Other places that index Values directly probably need the same treatment, and I still need to look for them.

Convert.ToBoolean accepts ints and the strings "true" and "false". It does not accept a string like "1", so string-typed flags are still a risk. A missing name must still make First throw and produce a failed result, as the comment says. A test should define an integer/bool flag whose default is boxed as a non-int number, populate the defaults, and check that validation passes. It should also confirm that with enableReportGroup false and no values enabled the result still passes.